The event response parser no longer builds against the current event model types. ScheduleSettings, SyumokuSettings and AnnounceData now take differently named constructor parameters. The game rule enum now uses SANMA and HANCHAN, not ThreePlayer and FourPlayer. The parser should construct these types with their current signatures again while reading the same JSON keys with the same meaning. The goal is that event schedule, syumoku and announce data keep loading exactly as before.

In the parsing class in MJM.Network.Event, createScheduleSettingsFromJSON builds MJM.Event.ScheduleSettings using the named arguments eventStartDate and eventEndDate. Those values are parsed from event_start_date and event_end_date. The syumoku loop builds SyumokuSettings with ruleType, deposit, ruleRate, charge and configHash. It picks Game.Rule.Type.ThreePlayer when rule_player_num is 3 and FourPlayer otherwise. The announce branch builds AnnounceData with binName. These model types are now declared with startDate/endDate, gameRule/deposit/rate/fee/configHash and name, and the enum members are SANMA and HANCHAN. Named arguments that no longer match any parameter fail to compile, so the call sites have to follow the new names.

The fix is a rename only. The JSON keys stay the same: event_start_date, event_end_date, rule_deposit, rule_rate, rule_charge, config_hash and announce_bin_name. The casts stay the same, and so does the packageID == 3 test. rule_charge now feeds the parameter called fee, and rule_rate feeds rate. I keep named arguments rather than switching to positional ones, because rate and fee are both ints and a positional call could swap them without any compiler error. The mapping of 3 to SANMA and everything else to HANCHAN needs care. I am assuming HANCHAN is the four-player value that FourPlayer stood for. I should confirm this in Game.Rule.Type, since the name suggests game length rather than player count.

A test should feed a sample event JSON through the parser and check several things. Rate and fee must land in the right fields. A player count of 3 must give SANMA and 4 must give HANCHAN. The dates must round-trip. The announce name must be filled, and a null announce table must still give default(AnnounceData).